The web explorer test harness launches `run-web.sh` against a hard-coded project folder named `005_QuabeTroConstableWebExplorerCS/src`. The projects now sit under `src/` by namespace name, so that folder no longer exists. The test needs to launch the site from the current location so the web explorer tests run again.

Today the test picks a free port by starting a `TcpListener`, reading its `IPEndPoint` port and stopping it. It then starts `run-web.sh` from `root` with two arguments: the site folder built as `Path.Combine(root, "005_QuabeTroConstableWebExplorerCS/src")`, and the port. That folder is the old numbered layout. Sibling code moves the same way, from `004_QuabeTroDocumentApprovalServer/src` to `src/QuabeTro.DocumentApproval.Server`, so the web explorer should now live at `src/QuabeTro.Constable.WebExplorerCS`, named after its namespace.

I'll change only the relative path and keep the space-separated argument shape that `run-web.sh` expects. I could look the folder up at runtime instead, but every other caller uses a fixed relative path, so I'll stay consistent with them. The script still needs a check that it takes the folder as its first argument. It also needs a check for any assumptions about the old folder depth. If the directory is wrong the host probably fails to start, and the test would show that as a startup failure or timeout.